In the page-sliding control, starting a new left or right slide before the previous one finishes lets the old animation's completion handler still run. This leaves the wrapPanelPages position or page state wrong. Only the latest slide's completion should take effect, so rapid navigation stays consistent.

sboardLeftBegin and sboardRightBegin each build a new storyboard with CeaterAnimation_Xmove and store it in the shared sboard field. They attach sboardLeft_Completed or sboardRight_Completed directly and begin it. When the user slides again quickly, a fresh storyboard replaces sboard, but the earlier one can still raise Completed. Its handler then probably acts on state that belongs to the newer slide. The cause is that the handler has no way to tell whether its storyboard is still the current one.

I'll keep a local reference to the storyboard being started and wrap the handler in a lambda. The lambda forwards to the existing completion method only when that reference still equals sboard. This keeps both completion methods unchanged and avoids tracking and unsubscribing old handlers. The odd duplicated assignment "sboard = sboard =" is harmless, so I'm leaving it alone. A test should start one slide, start a second before the first finishes, and check that only the second slide's completion logic runs.